The main menu never shows the server's announcements. The emulated service always answers the announcement request with an empty list. It should return the server announcement list, so the announcement panel can show real entries such as news titles and content.

Right now ServiceEmulator answers MessageMode.UANNOUNCEMENT with ANNOUNCEMENT_OK and a fresh empty ArrayList. The comment there says no request puts announcements on the server. The panel therefore has nothing to display, even when announcement data exists. I want the reply to carry the rows of the "ServerAnnouncement" data, in the form SetAnnouncementInfo reads them. I'll load them through JsonHandler.instance.loadFile and cast the result to ArrayList. Hard-coding entries in the emulator would be the other option, but that would duplicate data that belongs in a file. If the file is missing or doesn't cast to ArrayList, I fall back to an empty list, so the reply keeps its old shape.

In ServerAnnouncementPanel, the early return after the version-announcement check currently fires whenever the flag isn't "1". That can block server entries even when no client announcement is queued. The return should move inside the branch that actually queues one. A test should boot to the main menu, run the loop until the panel is requested, spawn the panel, and assert the title "News" and its content text.